When a row in the selection list has no matching SELECTION record for the account's person type, the search fails and ends in the error dialog instead of producing the list. Such rows should be treated like ones with an empty AGREEIN flag. Separately, rows marked for deferral under section 29(3), or with an exception mark, lose their deferral text and take a running number when there is no representative name. Their deferral text should stay and they should not be numbered. Right now these cases block or corrupt the printed list.

In this branch the code looks up the person's SELECTION row by IDENTIFICATIONNUMBER and PERSONTYPE == typeAcc and takes FirstOrDefault into MEN4. It then reads MEN4.AGREEIN straight away, in both the 'Y' test and the 'N'/null test. When nothing matches, MEN4 is null and that read throws. As the existing comment says, the search then ends in the error dialog. The simplest fix is to treat a missing row the same as AGREEIN being null. So the 'Y' branch needs a MEN4 != null guard first, and the else branch needs to accept MEN4 == null. I am not changing the lookup to filter on the chosen person type here. That is a separate question, and it would not help when no row exists anyway.

The second problem is in that same 'N'/null path. Earlier steps set Size to deferral text when NOTED is the section 29(3) value, and probably also when MARKEXCEPTION is set. After that, a representative name only sets Flag, so the deferral text is kept. Without a representative, though, the else arm sets Size to empty and gives out a running number. That wipes out the deferral and numbers a row that should not be numbered. I will limit that arm to rows where NOTED is not the 29(3) text and MARKEXCEPTION is null. The comment above it needs to say so too. The comment on the lookup also needs to describe the new handling of a null MEN4.

Tests should cover four cases. First, a person with no SELECTION row of typeAcc: there is no error, and the row goes through the deferral/blank path. Second, a 29(3) row with no representative: Size keeps "ขอผ่อนผันตาม ม.29(3)", Age is null, and running_no does not advance. Third, an exception-marked row with no representative behaves the same way. Fourth, a plain row with no representative still gets a blank Size and the next number.